Supplier stock-state code in the StavySkladu class (CreateItem, GetGALLENEXStrediskoNazev) and several similar data-access classes each spell out the same boilerplate for a one-off database call: construct a command on the shared connection, add each parameter by hand, run it, and release it in a Finally block. Every call site repeats this, which makes short methods long and invites slips in the cleanup. We want these single-statement queries and updates to read as one line each, with the same SQL, the same parameters and the same results as now.

Today CreateItem builds a SqlCommand on Database.Connection for an INSERT into SYSTEM_Kontakty_Dodavatele_StavSkladu. It adds seven parameters (@ID, @Kod, @MJ, @Znacka, @Pobocka, @Prefix, @IDPobocka) with AddWithValue, calls ExecuteNonQuery, and calls Database.Close(cm) in a Finally block. GetGALLENEXStrediskoNazev follows the same pattern. It runs a TOP 1 select of Pobocka filtered by IDPobocka and a non-empty Pobocka, then returns Trim(ExecuteScalar & ""). Nothing is broken. The cost is that most of each method is setup and cleanup, and the same shape repeats across Produkt, Sluzba, Warehouse and this class.

I plan to route both methods through the Database.Execute and Database.Scalar helpers, which the sibling classes are being moved to. Each helper takes the SQL followed by alternating parameter-name and value arguments. I prefer this over a local helper in StavySkladu or a shared "build command" function that still leaves Try/Finally at each call site. With one pair of helpers, command lifetime and closing live in a single place, and every class reads the same way. I still need to check that these helpers exist in Database, or add them if they do not. They should bind parameters the way AddWithValue does and close the command in all paths, as Database.Close(cm) does now. Otherwise this is not a pure refactor.

Edge cases come down to how values map to parameters. The name/value pairing is positional, so an odd argument count or a swapped pair has to be caught, and I will check each of the seven pairs in CreateItem against the SQL placeholders. Null strings for Znacka, Pobocka or Prefix are passed straight through as before, so the helper should treat Nothing the same way AddWithValue did at those call sites. I should confirm that before relying on it. For the scalar method, I keep the "& """ and Trim around the result, so a missing row still yields "" and a DBNull still yields "".

A test should insert a stock row through CreateItem and read it back. It should check every column, including that DatumAktualizace is set by GETDATE(). GetGALLENEXStrediskoNazev needs three cases pinned: it returns the trimmed Pobocka for a known IDPobocka, it returns "" when no row matches, and it returns "" when only rows with an empty Pobocka exist. A check that the connection is left usable after an exception in either helper would cover the cleanup path the Finally blocks handled.